The wrappers validate each non-null Mat argument through a helper called ArgumentRejected, even though the check is meant to catch disposed arguments. That name hides the intent and does not match the check already run on the instance. Arguments should get the same disposed-object check, consistently across all wrappers.

Both methods here already call SharedInstances.ThrowIfDisposed(this) on the instance. For src, dst and alphaPhiST, when non-null, they call SharedInstances.ArgumentRejected instead. The intent is to make sure no disposed argument's native handle reaches the native call. Naming that "rejected" suggests general argument validation rather than a disposal check, so readers can't tell what guarantee they get. I route the argument checks through ThrowIfDisposed, the helper this file already uses for the instance. I could instead rename the old helper everywhere, but that would leave two names for one concept.

The same pattern appears in many wrappers: tracking, face, dnn, features2d, background segmentation, machine learning and the shared NativeCalls validators. They all need the same switch, and the doc comments that mention ArgumentRejected need updating too. Whether anything still references ArgumentRejected afterward needs a look. Null arguments still skip the check, and that stays as it is.

A test should pass a disposed src, dst or alphaPhiST and expect the disposed-object failure before any native call runs. Passing live Mats should behave as before.